The option/warrant report tests build their whole company database by hand. They copy the template beside the application into a temp folder, write the years, quarters and months as the fiscal-year screen does, and set up the admin's login state. They also open forms through the menu and clean up afterwards. Other report tests need exactly the same company and will otherwise repeat all of this. The shared setup should live in one place that these tests reuse, so that each test class only adds its own data: here, the market prices and the option's issue and exercises.

Today OptionReportTests implements IDisposable and prepares everything itself. Its constructor works out where eps2.mdb sits relative to the test binaries and copies it into a GUID-named temp folder as TST.mdb. It points strApplicationPath at that copy. Inside one transaction it inserts the PeriodYear, PeriodQuarter and PeriodMonth rows for 2023 and 2024, then a daily market price row for every day of those years. Next it fills dtLoginAction from SecuritiesTrans and UserSetup for the admin of group 1 and sets the global flags the login would leave. Finally it issues the option through clsIssueOptionWarrant and records the two exercises. Dispose closes the forms it opened, resets the trial flag and deletes the folder. The private Opened(Of T) helper opens a screen through mdlMenu.ShowForm under frmMDI and tracks it for disposal.

Of all that, only the market prices, the option and the exercises are specific to this report. The template copy, the period tables, the login state, form opening and cleanup belong to any test that needs a company. I move those into a shared base class, Company, which these tests inherit, instead of copying the setup into each new test class.

Most of the setup is the same for every test, but the years differ. I want the base class to ask a subclass which financial years it needs, through an overridable Years function. This test returns 2023 and 2024. I prefer that to a constructor argument because the base constructor has to build the periods before the subclass constructor runs. An overridable member is still answerable at that point, as long as it returns a constant and does not touch fields of the subclass. The base constructor needs to create the years before this constructor opens its own connection, so the daily prices and the option have periods to point at.

Some details have to line up. This class keeps its own Execute helper for the price inserts. If the base class exposes an Execute of its own, probably with a matching signature for the period inserts, this one needs Overloads to avoid a shadowing warning. I should check whether the base version can simply be reused. The tests still call Opened(Of frmRptExercise) and Opened(Of frmRptMovement), so the base class must provide Opened with the same behaviour. That means asserting that ShowForm returns the class name and registering the MDI child for disposal. The base Dispose must do everything the old Dispose did, including resetting the trial flag, because the collection "FinEPS company" shares global state across classes. The temp folder must also still be deleted even when forms were opened. The class summary should now describe the data in terms of the shared company rather than the template copy.

The quarter and month rows are where errors creep in. Each quarter starts on month intQuarter*3+1. Its report date is two months after its end. Month lengths come from Date.DaysInMonth. The base class must reproduce these values exactly, or the reports' period lookups will shift.

For tests, the existing exercise and movement assertions on these forms should pass unchanged against the inherited setup. That is the real check that the shared company matches what was built here before. I also want to confirm that running this class next to another company-based test leaves no stale dtLoginAction rows, open MDI children or temp folders behind.